The ObjectARX DebugAttach start has two faults. First, when an acad.exe is already running, pressing Start launches a new AutoCAD but may attach the debugger to the older process, and it waits on that old process before attaching. Second, when the startup project is not a VC++ project, such as a managed or documentation project, the start fails badly instead of reporting it. The debugger should attach only to the AutoCAD it just launched. A non-VC++ startup project should produce the usual error message box and pane warning, then let the IDE try its own start.

The start handler launches acad.exe and calls fWaitForAutoCADToInit. That method looks up processes by the name "acad" and calls WaitForInputIdle on the first one found. The handler then loops over goDte.Debugger.LocalProcesses and attaches to the first whose name contains kACADEXE. Neither step uses the process it just started, so an acad.exe that was already running can receive both the wait and the attach. The existing detach test even kills the leftover process only because of this. I'll pass the started System.Diagnostics.Process into fWaitForAutoCADToInit and match LocalProcesses by ProcessID against its Id. Matching by id is more reliable than inventing a better name rule. A process that has already ended makes WaitForInputIdle throw, and BeforeExecute catches that as a cancel, as it did for an empty lookup before. I'll dispose the Process afterwards.

For the other kind of project, the code casts goEnvProj.Object with a hard cast to VCProject. A managed project's Object is not a VCProject, so the cast throws instead of reaching the existing null check. Using "as" lets the null branch handle it. There is a second catch: fErrorMsgbox builds its title from goVCProj.Name, and goVCProj is probably unset at that point. The title should come from goEnvProj, which fGetStartUpProject has already set.

The tests should pin down both behaviours. For the attach, start another acad.exe first, run Debug.Start, and assert that the single debugged process is not that one, killing it in a finally block. For the project kind, set the startup project to Docs. Expect exactly one message box titled with "Docs", the non-VC++ warning in the pane, and the IDE's own "Unable to start debugging". The stale comment in the detach test also needs trimming.